Decoding a message into a vclass object leaks unmanaged memory and leaves half-built objects behind when something fails partway. If the name item can't be read, decoding carries on regardless. If a timestamp read fails, the loop stops but the rest of the routine still reports success. The limit buffers that were already allocated are never released on error. Any failure during decoding should free everything allocated so far and report the error, so that long-running hosts don't slowly leak memory.

Today the decoder reads the name with HSMS.D_GetItemExt and ignores a negative hret. It then calls PtrToStringAnsi on a buffer that may not have been filled, and carries on. The cleanup block frees limit buffers by looping to vclass.limit.count, but count is never set when the limit arrays are built. As a result those buffers are probably never freed. In the upper/lower loop, the CoTaskMem block for upper_db[i] is stored only after hmax is checked, so a failed read drops the pointer before anything owns it. In the tstamp loop, a failed D_GetItem only breaks out. Execution then reaches ret = 0 and reports success with a partial timestamp array.

I am making each failure route through the existing cleanup label so that there is one release path. That is better than adding frees at every exit. It means setting limit.count = hret as soon as the arrays exist, storing each pointer before its result is checked, and using goto cleanup for the name and tstamp failures. In the cleanup block I want vclass.dispose() in place of a bare FreeCoTaskMem on value, so that any other owned memory is released too. I still need to check that dispose handles zero pointers, and that it doesn't also free the limit buffers that the loop that follows frees. The limit cleanup loop should also tolerate null entries past the point of failure. A test should inject a failure at the name, inside the limit loop, and at a timestamp, and confirm a negative return with no unfreed allocations.